In the cable editor form (Кабель_редактор), many toolbar buttons and menu items do nothing when clicked. This includes the column-visibility toggles for columns 12 through 16, the line-sorting dropdown button and its sort item, and the button that deletes selected elements. The handler methods exist, but nothing calls them. The same problem shows up in other parts of the form: the row select and deselect items, the refresh button, and the custom painting of column 15. Every one of these controls should respond to the user again, because as things stand much of the editor cannot be used.

The handlers in this partial class are declared with only the usual event signature: ToolStripMenuItem28_Click through ToolStripMenuItem32_Click, ToolStripButton12_ButtonClick, ToolStripMenuItem17_Click and ToolStripButton11_Click. None of them has a Handles clause. In VB a method does not get attached to an event just because its name looks like one, so unless something else wires them, these methods never run. The method bodies look correct. For example, ToolStripMenuItem28 turns the visibility of Columns(12) on or off based on its Checked state, and ToolStripButton12 opens its dropdown. The problem is only that nothing connects these methods to their controls.

I can fix this in one of two ways. I could add AddHandler calls in the constructor or in InitializeComponent, or I could put a Handles clause on each method. Handles keeps each method tied to its control in one visible spot. It also matches the way VB forms normally declare controls with WithEvents. So I will add Handles to every affected method, using the matching event: Click for the menu items and plain buttons, and ButtonClick for ToolStripButton12. ToolStripButton12 calls ShowDropDown, so it is probably a split button, and its ButtonClick is the event that fires when the main part of the button is pressed. The same fix applies in the other partial files of this form. That covers ToolStripMenuItem9, 10, 15, 7, 8, 33 and 34, ToolStripButton9, 10, 13, 16 and 18, ToolStripMenuItem12 and 16, ToolStrip1.ItemClicked, and DataGridView1.CellPainting.

There is one risk I have to check. Handles only compiles if the control fields are declared WithEvents, which designer-generated fields usually are. If some of these handlers are already attached with AddHandler somewhere, adding Handles would make each one run twice on every click. For a checked toggle that is harmless. For the delete handler or the sort it would cause real problems. I need to search the project for AddHandler uses with these names before I make the change. ToolStrip1_ItemClicked takes a plain EventArgs, while the event supplies ToolStripItemClickedEventArgs. VB's relaxed delegate conversion should accept this, but I need to confirm that it compiles.

Column 16 and column 19 are always toggled together in the ToolStripMenuItem32 handler, and ToolStripButton5 reflects only that pair. Wiring the handler does not change any of that. It only makes the handler reachable.

For testing, clicking each menu item should change the Visible property of its column to match its Checked state. Clicking the main part of ToolStripButton12 should open its dropdown. ToolStripMenuItem17 should sort the rows, and ToolStripButton11 should remove the selected elements, and each of them should do so exactly once per click. A test that counts how many times each handler is called for one click would catch any case where the handler is also wired somewhere else.